In a scene where some vehicle icons are not assigned, for example with no boat-bike icon, walking up to a moto fails. The moto should still be marked with its icon, and the hero should be able to board it and leave it. Moto support shouldn't depend on unrelated vehicle icons.

When the hero reaches a point whose parent's AutoMove has isMoto set, the current branch checks iconBike rather than iconMoto. It then switches off iconBoatBike and turns on iconMoto without any null check. In a scene that has a bike icon but no boat-bike icon, this throws. In a scene without a bike icon, the moto is never marked at all. I'll make the guard test iconMoto, since that is the icon this branch actually shows. The bike and boat-bike icons get individual null checks, because hiding them is only a side effect. I'm leaving iconCar as it is.

The IsOnMoto icon refresh elsewhere has the same problem. It touches iconBike and iconBoatBike without guards, and it also switches iconMoto off while the hero is on the moto. So I'll guard those two icons there and keep iconMoto enabled. The test should null iconBoatBike, move the hero near MotoNav, and then check three things: that the moto icon appears and _CarGangedNav is set, that ClickAuto boards the moto with IsOnMoto set, and that a second ClickAuto leaves it with the icon still shown and no errors.